When the game starts, the project root does nothing beyond logging the time. There is no update screen and no resource check, and Lua, the config service, the background downloader and the other singletons are never brought up, so the game cannot reach login. On startup the game should show an update screen with a progress bar, status texts and a tip box, and check resources. Once resources are current, it should initialise the runtime pieces in a dependable order.

Today `Start` only writes a debug line, and nothing starts the update check or the services that depend on it. I want `Start` to put up the update screen, hand it a callback, and begin the check. I build the panel in code: a `ResUpdateUI` component with its slider, three `Text` fields and a `ResUpdateTipsUI` box with its own content text, each on a child GameObject under the root. The likely reason to build it in code rather than load a prefab is that resources are not known to be usable until the check finishes. A small generic helper that makes a named child and adds a component keeps the wiring short.

The ready callback sets the order of bring-up. I touch `AssetLoader2.Instance` so the loader exists first, then init and start `SilentDownloadMgr`, then create the Lua manager on the root object, and only then init `ConfigAsset2`. The Lua manager builds its state in `Awake`, which runs at `AddComponent`, so a static factory that just adds the component gives a usable state synchronously. That is why config init can follow it directly. Its doc comment needs updating to match.

Tests should pin down that nothing in that chain runs before `OnReady` fires, that the Lua state exists before config init, and that every UI field, including the tip box's text, is assigned rather than null.